Editing an account's opening balance on the Set Opening Balances screen stacks the new figure on top of the one already saved. Re-entering a saved opening therefore inflates the closing balance and the equity totals. A changed opening balance should replace the stored one, not add to it.

When the OpeningBalance cell changes, the cell-changed handler sets the row's ClosingBalance to the entered value plus ClosingBalance, then calls CalculateEquityFields. ClosingBalance is the baseline for the account, and that baseline already includes whatever opening balance is stored for it. Adding the new entry on top counts the opening twice once an account has a saved opening. A baseline of 1000 holding an opening of 400 should give 850 when 250 is typed in, not 1250. The fix is to subtract the stored opening, which I read from the Accounts table in dsAccounts by looking up AccountCode with Rows.Find. That keeps the existing baseline logic and only corrects the arithmetic. I will reword the comment so it states the replace semantics.

One edge case still needs a look. Rows.Find returns Nothing for an account code missing from the table. The stored value could also be DBNull for accounts that never had an opening. Either way the subtraction would fail. A test should save an opening balance, then type a different one, such as 6000 for 001-001. It should check that ClosingBalance comes out as exactly 6000 and that the total assets text follows.